The administration test for adding a printer expects the printer status list to show the placeholder name "Neuer Drucker" for the new printer. The status list should show the name the printer was actually given, "Küche", so the test checks real renaming behaviour.

After the test adds and configures a printer, it checks that the master data holds "kasse" and "drucker3", that the print plan routes categories to those ids, and that the header is "Lindenhof". The last assertion then expects dienste.DruckerStatus to list the names "Kasse" and "Neuer Drucker". That expectation probably reflects the default name a freshly created printer gets, not the name the test assigns to drucker3. A status overview that keeps showing the placeholder after a rename would be wrong, so the test should expect the assigned name.

I'll only correct the expected names to "Kasse" and "Küche" and leave the other assertions alone. Nothing else in this file needs to change. I still need to check that the setup earlier in the test really gives drucker3 the name "Küche", and that the status list is rebuilt from the stored master data rather than holding a copy taken when the printer was created. The order stays fixed: kasse first, then the new printer.